In the color export configuration's Update method, the loop variable that holds a ColorMapping is named "color". That is misleading, because the same method also handles real Color values from the dictionary and ColorValue objects. Please rename the variable so it says what it holds. Readers of the update logic should not confuse mappings with colors, and behaviour must stay exactly the same.

Update walks the dictionary of type names to Color values. For each entry it looks up an existing ColorMapping through GetMapping. If one exists, it replaces its Material, built by GetMaterial from the entry's RGB values with alpha dropped. Otherwise it creates a new ColorMapping and adds it to Mappings. The local that holds the result is called "color" and is declared as a ColorMapping. Right next to it are kvp.Value, a Color, and new ColorValue(...), so the name makes the code harder to follow than it needs to be.

I will rename the variable to "mapping". That matches its type and the Mappings collection it goes into. I am keeping the single declaration before the loop instead of turning it into a loop-scoped var, so the change stays a pure rename. Nothing else in the method changes: the case-sensitive lookup, alpha dropping, Material reassignment and Add call all work exactly as before. The name is local, so no other code can depend on it. Existing tests of Update, if any, should pass unchanged. It is worth confirming they cover both the update-existing and add-new paths.